The home value page doesn't show a property's sale history when it first loads. When it does show history, it can belong to whichever property was looked at first, because the result is fetched once and reused. Each property should show its own sale history as soon as its page opens, even after the user switches properties.

Today GetPropertyHistoryAPI only calls HomeValueService.GetPropertyHistory when Settings.PropertyHistory is null. After the first fetch, every later call reuses that cached value even if Configuration.ExternalPropertyId now points at a different home, and the doc comment says so outright. On top of that, the initial load runs GetHomeDetail and then awaits GetFavmValuesAPI, but never asks for history. I could key the cache on the external id. It is simpler, though, to always fetch for the current Configuration.ExternalPropertyId and overwrite Settings.PropertyHistory with the result. The existing null check on propertyHistory still covers a missing result. I'll await the history call right after the valuation call during load, and I'll update the doc comment.

The listing page elsewhere now resolves ExternalPropertyId from the stored property before loading history, so both entry points agree. A test should create two properties with different external ids and distinct sold prices. It should open the value page for one, then the other, and check that the formatted price, for example "300,000", matches each home's own history.